The unload paths in the AssetBundleSystem manager are hard to follow. In the coroutine that releases a loaded object, one local `r` holds the object's reference count and a second, `r2`, holds the async result of the pack-removal check. The synchronous release path uses the same opaque `r` for the count. The dependency-binding helper also misspells its parameter as `infoDepenOn`. Anyone tracing reference counting or dependency links has to stop and work out what each name means. The names should make the intent clear, and behaviour must stay exactly the same.

The release coroutine gets the pack's `AssetBundleInfo`, reads `objToReferenceCount[obj]` into `r` and decrements it. When the count reaches zero it removes the entry, and it sets the map to null once the map is empty. Otherwise it writes the new count back. After that it creates an `AsyncResult` named `r2`, starts `_CheckToRemoveAssetBundleInfosRecursiveCoroutine` with it, and yields until `r2.isDone`. The synchronous path repeats the same count handling and then calls `_CheckToRemoveAssetBundleInfosRecursive` directly. Nothing here is wrong at runtime. The issue is naming: `r` means a count in one place while other code probably uses `r` for an `AsyncResult`, and `r2` only exists because `r` was already taken.

I'll rename the count to `refCount` in both paths. In the coroutine that frees up `r`, so the async result can become `r`. That matches what I expect the file's usual `AsyncResult` name to be, which is worth a quick look at other methods to confirm. I'm not going to pull the shared decrement logic into a helper, even though the duplication suggests one. That would change structure in a pass that is meant to be rename-only, and keeping it to renames makes review trivial. In `_BindInfos` I'll correct `infoDepenOn` to `infoDependOn` so it lines up with the `infosDependOn` field.

The edge cases are all about scoping. The new `r` must not collide with any other `r` already declared in that coroutine's scope. Every use of the old count variable must be renamed, including the write-back in the else branch, or the code won't compile. A leftover `r` in the write-back could even compile and mean the wrong thing if the names ended up shadowing each other. `_BindInfos` is private, so renaming the parameter can only touch call sites in this class that pass it named arguments. A search for named-argument uses is still worth doing.

Tests should confirm that behaviour hasn't changed. Loading an asset twice and releasing it once should leave a count of one. Releasing it again should remove the entry, null out the map, and let the removal check unload the pack. That should hold on both the coroutine path and the synchronous path. Binding two infos should still populate both `infosDependOn` and `infosSupplyTo`.